The DALI tests still sit behind the old build switch that kept them out until the DALI code compiled. Now that the DALI protocol, its external-side form and the KNX and Modbus projects with DALI on the external side build, the file should compile unconditionally and test those projects and the form, not only the protocol parsing. Specifically: the DALI form's ECG fields must not overlap, changing an instance's type must leave the signal table consistent, and occupancy dead and hold times must keep their fractions when saved and reloaded. These paths are used every time someone edits a DALI project.

The file's header says the DALI files enter the build only when the core and project files they depend on do, and that until then these tests are left out by the DALI_BUILT symbol. The DALI sources are now part of the program's build, so that guard and its comment are stale. I'll replace the comment with one describing what the file covers, and drop the conditional so the tests always compile. The IR/OCPP test file gets the same treatment, and there I'm adding a matching project-level test for MBS–OCPP.

The existing tests cover protocol-level helpers such as ParseTypeString. Nothing yet exercises a JalvirixProjectKnxDali or JalvirixProjectMbsDali as a whole. The interesting handlers, InitializeSinglePort and ModifyInstanceUpdate, are private and are normally reached through form events. Driving the real WinForms UI would be slow and brittle, and making the handlers public only for tests would widen the project classes' surface.

Instead I'll add a small Call helper that finds the method by reflection. It matches on name and argument count, and requires the first parameter type to accept the first argument, which should separate any overloads. It then invokes the method the way the event would. A ChannelProject helper builds a project from a minimal ExternalProtocol XML document: one port, sixteen groups with only group 0 enabled, and an empty ECG list. It then adds one default input device holding an enabled instance of a given type, and runs InitializeSinglePort so the signals exist as they would after a real channel initialisation. Both projects raise UpdateNeedSave and UpdateSignalsGridView, probably without null checks, so I'll subscribe empty handlers first.

The tests pin specific behaviours. On KNX, switching the occupancy instance to UNKNOWN must remove exactly one signal, leave the ConfigIDs contiguous from zero with no gap, and still let PopulateSignalsGridView succeed. An unknown type has no signals to add, and it is the edge case most likely to leave a hole or crash the grid fill. On Modbus, rebuilding the instance as LIGHT must not touch the channel's own signals, the ones with InputDeviceIndex of -1. Their count must stay the same and be above zero, so the check is not vacuous, and the total must be unchanged because occupancy and light each contribute one signal here. That guards against a rebuild that clears the whole channel instead of the instance's slice.

For the form, I'll construct frmExternalDali, read the private p_device panel, and check two things: there are more than five text, combo and numeric fields, and no two of them share a location. Overlapping fields at the same location is the symptom of a layout that never loaded. I'll also assert FormBorderStyle.None, since the form is hosted inside another window.

Finally, OccupancyConfiguration's ToXML is private, so I'll invoke it by reflection with an explicit en-US culture. Reading the node back through the culture-taking constructor must return DeadTime 0.1 and HoldTime 2.5 exactly, which catches any truncation to integers on the way through the project file. The fixed culture keeps the result independent of the machine's locale.

These tests need System.Reflection, System.Windows.Forms, System.Xml, System.Globalization and QuameTix.Projects added to the usings.